The system-notice UI subscribes to and unsubscribes from the broadcast message using the raw number 301. That ID is opaque, easy to mistype, and can drift from the protocol definition. It should refer to the named message type instead, in line with the other UI code.

UISystemNotice registers onBroadcast for m_system_broadcast_toc with NetManager in its init path and removes it in OnDestroy. Both calls pass the literal 301. This is the same magic-number pattern being cleaned up elsewhere: team match, the new-guide UI, the pause message and the heartbeat are all moving to (int)MsgType values. I'll use (int)MsgType.SystemBroadcast, which follows the PascalCase naming the tutorial and pause entries use. I'm not adding a local const because that would duplicate the protocol table per file.

The registration and the unregistration must change together. If only one moves off the literal, an enum value that differs from 301 would leave a dangling handler after destroy. I still need to confirm that MsgType.SystemBroadcast exists, resolves here without a namespace qualifier, and equals 301. A test should confirm that a broadcast still reaches onBroadcast after init and is no longer delivered after OnDestroy.